In the ContentsHelperBO routine that builds the list of local folders and file paths for downloaded AR content, the working variable is called `pathSufix`. The name is misspelled and misleading: it holds a full folder path built on top of the persistent data path, not a suffix. Readers already have to rely on a comment to follow how it is reassigned per marker, group and content. Rename it so its purpose is obvious, with no change in the folders or local paths produced.

Right now `pathSufix` starts as "/" and is then overwritten at each level of the loop. Under a marker it becomes `pathPrefix + marker.id`, under a group `pathPrefix + marker.id + "/" + group.id`, and under a content `pathPrefix + marker.id + "/" + group.id + "/" + content.id`. Each value goes into `return_value.folders`. For files in `group.ar` and `content.fs`, `datafile.localpath` is set to the value plus "/". So the variable always holds an absolute folder path. Calling it a suffix, and misspelling that, invites someone to append it to `pathPrefix` a second time or to treat it as relative.

I'm going with a plain rename to `folderPath`, because that describes what the value is at every point it gets read. I considered splitting it into separate per-level locals, such as a marker folder, a group folder and a content folder. That would make the comment about resetting per group unnecessary. But it also restructures the logic, and the ordering subtlety matters: the AR files must land in the group folder, not in the last content folder. I'd rather leave that as it is here. So I keep the single reassigned variable, keep the same expressions and initial value, and update the comment to use the new name.

The variable looks local to this method, so nothing else should need to change, though I'll search the project for the old spelling to be sure. Behavior is untouched. A test should check that one marker with one group, containing AR files and a content with fs files, yields the same `folders`, `files` and `localpath` values as before. In particular it should check that the AR file paths end at the group folder.